Exporting a grid to Excel loses values in dictionary columns. If a grid's import settings mark a column such as the unit code okei_link as a dictionary column, and the matching names column (okei_name) is not among the grid's columns or rows, the exported cell comes out empty instead of holding the code (796). Users then get spreadsheets with blank columns. The export should keep the value the grid actually has whenever the dictionary's names column is absent.

The GridExport path reads the grid's NASTR_GRID_IMPORT settings for the object and alias. For a field with a Dictionary block, it probably swaps the code for the display value, taking the DocFields entry that pairs with ColumnName (here okei_name, pairing with name). When the outcome rows carry only okei_link, that lookup finds nothing and the cell is written empty. I still need to read the export code to confirm where the swap happens. My fix is narrow: substitute only when the names column exists in the row data, and otherwise write the original value. I prefer this to querying the dictionary's list_proc during export. That would be a round trip per column, it would pull in dictionary access rules, and it would change what users see compared with the on-screen grid, which also shows the code.

The edge cases are these. The DocFields pair may be missing or malformed. The names column may exist but be null in some rows, and those rows should keep their current behaviour. Exports that do carry okei_name must keep showing the name. The test starts a host with a real OKEI dictionary (dbo.okei_list returning 796, 'шт') and settings that map link,name to okei_link,okei_name. It posts an outcome with only okei_link and one column titled "Ед.", then opens the resulting xlsx from the user's common folder. It asserts exactly two rows, the header "Ед." and "796", so an empty cell or an unexpected lookup of "шт" would both fail.